When a user's language (taken from the CultureResource cookie) has no column settings for a grid, the grid currently shows the column settings of every language together, which duplicates columns. It should fall back to the Chinese ("zh-cn") settings, the default language.

The code reads the language from the "CultureResource" cookie, defaulting to "zh-cn". It then loads LIST_COL_SET rows for the entity and company where COL_LANG, lowercased, matches that language. If nothing comes back, the fallback query drops the language condition entirely. So for an entity configured in, say, zh-cn and en-us, a user with a third language gets both sets mixed together, ordered only by COL_ORDER. The foreach over these rows would then probably add duplicate or conflicting columns to the grid.

The fix is to make the fallback filter on "zh-cn", using the same null-safe, lowercased comparison as the first query. I prefer this over picking whichever language happens to exist, because "zh-cn" is already the cookie default, so it is the natural base language. One case remains: if an entity has no zh-cn rows at all, the fallback returns nothing and the grid gets no configured columns. A test should check three things: a missing language yields exactly the zh-cn columns in order, a matching language is unaffected, and mixed-case COL_LANG values still match.